The vertical-transformation method class still builds its header type, its exception codes and its authority flags for string output from the old, scattered constant sets. Sibling classes such as the spheroid, area unit and linear unit are moving to one shared definitions set and one shared exception-code set. Until this class follows, callers that inspect exception codes get inconsistent and often vague codes, such as a generic duplicate keyword where a duplicate authority is meant. The class should report errors and interpret toString modes the same way as its siblings, with the same checks and behaviour.

Right now `PeVTMethod` mixes two older vocabularies. `init()` builds its `PeHeader` from `peObject.peVTMETHOD_TYPE` cast to `uint`. Every `PeProjectionException` takes a `PeErrorCode` value. `toString(int mode)` tests the mode against `peObject.PE_TO_STRING_CODE` and `peObject.PE_TO_STRING_AUTHORITY`. The spheroid, area unit and linear unit classes are being moved to `PeDefs` for types and flags and to `PeExceptionDefs` for error codes. If this class keeps the old names, it stays tied to constant sets the rest of the library is leaving, and its error codes stay out of line with its siblings.

The cause is more than naming. Several of the old codes are generic or misleading for what actually failed. `MISSING_OPEN_BRACKET` fires when the keyword is not "vtmethod". `MISSING_CLOSE_BRACKET` fires when the name is not a direct child of the keyword. `UNEXPECTED_ERROR` fires for a start index beyond the token list, and `DUPLICATE_KEYWORD` covers a second authority. So I map each site to the code that names its real condition, and I follow the spheroid's choices wherever the condition is the same. The keyword and child-level failures both become `PE_ERR_WKT_SYNTAX_INVALID_SYNTAX`, and the keyword check still carries "vtmethod" as its argument. The index check becomes `PE_ERR_WKT_SYNTAX_INVALID_TOKEN_INDEX` and still passes the index through `PeConvert.itoa(start)`. A chunk shorter than 2 becomes `PE_ERR_WKT_SYNTAX_INVALID_OBJECT_NAME`. An element below `level+1` becomes `PE_ERR_WKT_SYNTAX_INSUFFICIENT_TOKENS`, and a second authority becomes `PE_ERR_WKT_DUPLICATE_AUTHORITY`. In the constructors, a failed lookup by name becomes `PE_ERR_NEW_INVALID_VTMETHOD_NAME`, a null forward or inverse function becomes `PE_ERR_NEW_NULL_VTMETHOD`, and a null string in `fromString` becomes `PE_ERR_WKT_NULL_STRING`.

The code itself suggests another way: define aliases from the old names to the new ones and leave the call sites alone. I prefer rewriting the call sites. Aliases would keep the misleading names in place, and the siblings are being converted directly, so mixing styles would make the set harder to audit. The header cast changes from `uint` to `int` because that is how the spheroid passes `PE_TYPE_SPHEROID`.

For the name-length check I keep the existing bound: a name of length 80 or more is rejected, and a null name passes. For its code I use `PE_ERR_NEW_INVALID_NUM_VALUES`, mirroring the spheroid. The area unit and linear unit use `PE_ERR_NEW_NAME_TOO_LONG` for the same condition, so which of the two is correct for this class still needs a look. In `toString` I map `PE_TO_STRING_CODE` to `PE_STR_AUTH_ALL` and `PE_TO_STRING_AUTHORITY` to `PE_STR_AUTH_TOP`, one for one, as the spheroid does. I keep the branch order: the first flag fetches the authority and leaves the mask alone, and the second fetches it and clears both bits. The area unit tests those flags in the opposite order, so whether the precedence agrees across classes needs checking before I rely on it.

Beyond this file, `PeDefs` and `PeExceptionDefs` must already define every constant I reference. `PeHeader` must accept an `int`. Any code elsewhere that catches `PeProjectionException` from this class and compares against the old `PeErrorCode` values will probably need updating, and I still need to search for such callers.

Tests should pin down each error path by its new code:
- constructing by an unknown name
- a name of exactly 80 characters, and one of 79 that is accepted
- a null forward or inverse function
- `fromString(null)`
- a parse starting past the end of the token list
- a chunk with only the keyword
- a wrong keyword
- two authority clauses

A test should also check that `toString` with each authority flag fetches the authority, that only the top-level flag clears both bits from the mode passed down, and that the header reports the vertical-method type.